After calling Set on AsyncManualResetEvent, a WaitAsync issued straight afterwards can still get a pending task, because the event is only signalled later. A Reset that follows quickly can also leave the event unsignalled. Set should signal the event right away, while waiters still resume asynchronously.

Set copies myTcs into myTcs2 and then hands TrySetResult to Task.Factory.StartNew on TaskScheduler.Default. The source therefore completes at some later point on the thread pool, not when Set returns. A WaitAsync made right after Set can see an incomplete task. A Reset that runs before that work item probably swaps in a fresh source and sees the old one still unfinished. The event has no real "set" state at the moment Set returns. The existing comment admits this.

I call myTcs2.TrySetResult(true) directly and keep the copy, so the iteration that was current at Set is the one completed. Queuing the work was most likely there to keep waiters' continuations off the caller's thread. That need should be met by creating the source with RunContinuationsAsynchronously, not by deferring the completion. Passing the option to StartNew governs the wrapper task, not myTcs. I still need to check where myTcs is created, including in Reset, and confirm that this option is passed there. Tests should pin two things: WaitAsync right after Set returns a completed task, and Set followed by Reset leaves the earlier waiters released.